The portal's search, account and user details pages need a way to tell whether a domain or local account is disabled, locked out, or has an expired password. The shared utilities file should also stop requiring the Word and Excel interop assemblies just to compile.

The new LDAPData class keeps userAccountControl as a string and parses it to an int. It then asks VAP_Utilities.IsAccountActive, IsAccountLockout and IsAccountPwdExpired for the answer, so those checks need named bits to test against. A local account's UserFlags is mapped onto userAccountControl and carries the same bits. I want one public [Flags] enum in the VAP_Portal namespace next to the utilities class, holding ADS_UF_ACCOUNTDISABLE (0x0002), ADS_UF_LOCKOUT (0x0010) and ADS_UF_PASSWORD_EXPIRED (0x800000). That lets both kinds of account share one bitwise test, instead of magic numbers scattered through the helpers.

The Word and Excel interop usings probably serve nothing in this file now. They drag in Office assemblies and risk type-name clashes with System.Drawing, so I drop them, though I still need to confirm nothing here relies on them. The utility methods should be checked to make sure they mask with these values rather than compare for equality. A test should pin down three things. Each bit alone gives the matching result. Combined bits are each detected. An empty or unparsable userAccountControl becomes 0 and reads as active, not locked out, and not password-expired.